This file has casts that do nothing, and they add noise. An enum helper such as clsESeccionEdoDemostrativo is cast to LibEnum before its ToString(int) is called. The integer literal 3 is cast to int wherever a fiscal-conciliation box number is turned into an index into the DPJ26 and DPN25 estado demostrativo arrays. Both casts are clutter that static analysis flags, and they hide what the code means. The redundant casts should go, with behaviour left exactly as it is, matching the same cleanup being done in other navigator classes.

Right now the SeccionDelEdoDemostrativo string property builds a new clsESeccionEdoDemostrativo and casts it explicitly to LibEnum before calling ToString with the int value of mSeccionDelEdoDemostrativo. Because the class converts to LibEnum without a cast, it is probably a subclass. In the routines that fill DatosContables on ArrayDPJEstadoDemostrativo or ArrayDPNEstadoDemostrativo, the index is CasillaConciliacionFiscal - (int)3, or valCasilla - (int)3. The literal is already an int, so that cast does nothing.

The fix is to drop those casts and change nothing else. For the enum, I assign the new object straight to the LibEnum local and keep the local, so the property reads the same way it did. I won't call ToString on the concrete type here as the clsETipoDePago cleanup does elsewhere. One thing needs checking before I commit to either form: whether clsESeccionEdoDemostrativo defines its own ToString(int) that hides the LibEnum one, rather than overriding it. Going through a LibEnum-typed variable keeps the dispatch the old cast gave, so that path is the safe one. The casts to clsDPJ26Nav and clsDPN25Nav on insDefinitiva and valDefinitiva stay as they are. They are real downcasts that the array access needs.

The edge case is the index arithmetic. If CasillaConciliacionFiscal or valCasilla were a type other than int, such as a short or a long, removing (int) from the literal would not change the type of the result. Since (int)3 and 3 have the same type, the expression's type is the same either way, so the index calculation is unchanged. A box number below 3 still gives a negative index and still fails as it did before. That is left alone on purpose. The whitespace at the ends of some of these lines is also outside this cleanup.

Other files are getting the same treatment, for example clsForma02Nav's TipoDePagoAsString. Other enum-wrapper properties across the project may still carry the LibEnum cast and are worth a search. For tests, a quick check that SeccionDelEdoDemostrativo returns the same text for each section value pins down the enum change. A test that posts a Debe and a Haber line into a known box and checks that the DatosContables value lands three slots lower covers the indexing, for both the persona jurídica path and the persona natural path.